When the bike is turning at full rate one way, pressing the opposite direction does nothing, so the rider can't counter-steer out of a maxed turn. Steering should always respond to the opposite direction. Separately, slowing down when the distance d falls below 2.5 should ease the current movement smoothly instead of replacing its speed.

In the steering block, both the left branch (m_dir == 1) and the right branch (m_dir == 2) only change m_rotateSpeed while Mathf.Abs(m_rotateSpeed) < m_max. Once the bike has turned fully right, m_rotateSpeed sits near -m_max. The absolute value check then also blocks the left input that would bring it back toward zero. I'll give each direction its own one-sided bound. Left keeps adding while m_rotateSpeed < m_max, and right keeps subtracting while m_rotateSpeed > -m_max. Moving away from a limit is then never blocked. The check runs before the increment, so one step of overshoot past the limit is still possible, as before. The test should hold right for 30 frames, check that m_rotateSpeed sits at about -m_max, then press left for one frame and assert the value went up.

In the slowdown path, when 1 ≤ d < 2.5, moveDirection becomes moveDirection.normalized * d / 2.5f. That throws away the vector's current length, so the speed inside this zone depends only on d, not on how fast the bike was going. I'll scale the existing moveDirection by d / 2.5f instead. The stop branch for smaller d still zeroes the vector and m_speed as before.